Under Mono, the management console's boxes can hang or show nothing. The camera clients list is one example. Server callbacks arrive on WCF pool threads, and reading the server there blocks the channel. Each box should read the server reliably from the UI thread once its window exists, and show current data from the start.

Today RefreshData in the camera clients box bails out only when the control is disposed. It hops to the UI thread only when InvokeRequired is true. Under Mono, InvokeRequired is still false while the window is being made. So a WCF callback on a pool thread can run the service call right there, and that call blocks the channel. Before a handle exists, BeginInvoke has nothing to post to anyway. I will make RefreshData bail out when there is no handle. It will also marshal whenever the current thread is a pool thread, whatever InvokeRequired says. Because nothing is read before the handle exists, I override OnHandleCreated to do the first read there.

The same pattern goes into the sibling boxes. For the service box this means the reloadConfiguration exception to the handle check goes away. The change to configuration saving is a separate Mono fix for CurrentConfiguration. A test should check that a pool-thread refresh never calls the service off the UI thread, and that the list fills once the handle is created.